On CreatePic5, right-click on MainMenuLayout does not open the collage menu, and releasing the mouse there does nothing. Several other mouse, click and timer handlers on the form also never run. These controls should respond to their events again.

MainMenuLayout_MouseDown shows CollageMenuStrip at MousePosition on a right-click. MainMenuLayout_MouseUp clears _mouseDown and then checks whether the layout is smaller than 10 by 10. Neither sub has a Handles clause, so neither runs unless something attaches it with AddHandler. That probably does not happen, since the right-click menu never appears. The RollingText_Click doc comment says the same thing about its own sub. The drag logic in TableLayoutPanel2_MouseMove reads _mouseDown, so it probably depends on MouseUp resetting that flag.

I could write AddHandler calls in the form's load code, but the subs already follow the Control_Event naming pattern. Adding Handles MainMenuLayout.MouseDown and Handles MainMenuLayout.MouseUp is the idiomatic fix and keeps each sub wired where it is declared. The same fix applies to the other unwired handlers in the partial class, which other files change the same way. One thing still needs a look: whether any AddHandler for these events already exists, because a Handles clause on top of it would make the sub run twice. A test should check that a right-click on MainMenuLayout shows CollageMenuStrip, and that mouse-up sets _mouseDown to False.